Clients currently build SQL text for creating a character and for saving a character's stats, and send that text to the server, which runs it as is. Names with characters such as double quotes or a trailing backslash break the character insert, and the server cannot tell whose data a statement touches. The server itself should build and run these writes for the logged-in user who asks. A save should only go through for a character that user owns. Players' names must be stored exactly as typed, and the existing creation and save flows must keep working.

Right now `CommandWriteSQL` is an AnyPeer RPC that passes whatever string arrives straight to `DataConnector.dataConnector.ReadSQL`. `ClientUDP.SQLNewCharacter` builds one long string by formatting the name through `QuoteSQLString` and the stat values into INSERT statements. `CharacterStatManager.WriteSQLInsertCharacterStat` does the same with UPDATE and upsert statements read from the UI items. `OnClickSave` sends that string alongside `SaveYourGameCharacter`. `CommandSaveYourGameCharactert` then stores the deserialized data in `GameCharacterDataDictionnary` without checking who sent it. Hand-quoting is the root of the name problem: doubling quotes does not cover every character the database treats specially, such as a backslash.

I want no client text executed. `CommandWriteSQL` will run only when the remote sender is the local peer, meaning the server itself. I'm not patching the quoting helpers further, because every escape rule I add is another guess about the database. Each statement becomes a pair of SQL with `?` placeholders and an object array, and a new `WriteSQL` overload runs them through `ReadSQL` with parameters. It awaits each one in turn. Order matters because the PlayerStats inserts select the new row from GameCharacters by user and name, so that row must exist first. Creation goes through a new RPC to peer 1 carrying only the name, stat ids and stat number texts. The server finds the sender in `ServerUDP.instance.UserDictionnary` and uses that user's `IdInDB`, not a user id the client claims. `SQLNewCharacter` changes to take those values. The existing fallback to "0" for empty or unparsable numbers stays.

For saving, `WriteSQLInsertCharacterStat` becomes static and builds its statements from the `GameCharacterData` the server has just deserialized. The client no longer builds them from its UI. Before storing anything, the server selects the character by id and the sender's user id. If the sender is not logged in, or the row does not match, the result stays an empty JSON array and the handler returns. `OnClickSave` then only sends the serialized character. The client side needs `System.Linq` to project stat ids and texts out of the scroll items.

Tests should create a character whose name contains both double quotes and a trailing backslash, and check it appears for the user. The save test should wait on the last statement in the sequence, the PlayerSubStat stuff value, because it lands last. Only then should it assert the PlayerStats base and the modifier's sourceId.